The motor code and its neighbours carry names and comments that mislead anyone reading them. The composition texture is called "sorvete" in comments. A section header still talks about a "federated phase 3". The machine-warnings helper is named after a "fazenda" that no longer describes what it checks. The second value returned by the shadow snapshot is labelled as if it meant "ours", but it reports whether the compositor is merging layers. Several locals are typos or throwaway names. I want these names to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In `Motor`, `FotoSombra` redraws the frame, presents it and reads it back for the shadow comparison. Its doc comment says the second value tells whether the compositor is merging layers at that moment, but the tuple element is named `deNosso`. That name suggests "came from us", which is a different and wrong meaning. I will rename it `fundindo` so the name matches the doc. Tuple element names exist only at compile time. Callers that deconstruct positionally are unaffected. Any caller that reads the element by name, probably in `Sombra`, needs a look and an update to the new name.

The comments in the render loop and in `ConferirMonitor` refer to the composition target as "sorvete", a nickname a newcomer cannot decode. I will write "textura de composição", which is what `CompRtv` actually is. The "Fase federada 3" header above `ModoSombra` and `SombraAtiva` describes project history, not the code, so it becomes just "a sombra". In the shutdown drain, the loop over `trocas` destructures the completion source as `atribuido`, yet all it does is call `TrySetResult(Erro("encerrando"))`. Naming it `tcs` matches how `pedidos` is drained right above it. In the "videos" command the timestamp local is spelled `gora`, a typo for `agora`. It is passed to both `Bib.EstadoJson` and `comp.EstadoVideo`, and both must keep receiving the same value.

`MaquinaInfo.AvisosFazenda` builds the warnings attached to the machine inventory. The "fazenda" label no longer fits, so the method gets a name about the show. This is not local to `Motor`. The definition inside `MaquinaInfo` changes too. The callers in `Program` (the periodic `maquina` snapshot and the final report built from `fim`) change with it. I will search for any other caller, since a stale one will fail to compile. The JSON key stays `avisos` everywhere, so consumers of the output see nothing different.

`Estado()` builds a `JsonObject` into a local `o` and returns it on the next statement. Returning the initializer directly removes a pointless variable. The object has the same keys and the same values.

The same pass covers nearby files. In `Mixer`, `ms_` becomes `blocoMs`. The ducking coefficient now derives one block's duration from `Bloco` and `Taxa` instead of the literal 5.0/1000. That keeps it correct if either changes, and the comment now says why it is 5 ms. In `FluxoPlaca`, `tmp` holds `Stopwatch.Frequency` and becomes `freq`, and `ok0` becomes `t0`. The `IsFormatSupported` out parameter is the closest supported format, not something "closed", so it becomes `maisProximo`. `Compositor` indexes the video layer with a bare `0` and now uses a named `CamadaVideo`. If that constant is not already 0, the video layer would silently move, so I need to confirm its value.

Nothing here should change runtime behaviour. The main check is that the whole solution builds with no stale references to the old method or tuple element names. A test should pin down three things. The `maquina` command still returns an `avisos` array. The `Estado()` JSON has the same keys. `FotoSombra`'s second value is still true exactly when the compositor is merging layers. For the mixer, a test that the per-block ducking coefficient is unchanged at the current block size and sample rate would catch an accidental numeric drift.